Loading a subassembly from a .pkt package that is not a valid zip file is not covered by the test suite. The load endpoint should answer with an error result rather than crash or claim success, and a test should keep that behaviour from regressing.

The tests in this class already open a civil drawing in an AcadProcess and post requests to the documents endpoints, reading back a result object whose "Type" field tells success from failure. The subassembly load request takes SubassemblyInsertInstructions carrying a PKTFilePath and a SubassemblyName. What happens when the package at that path is not a real archive is not pinned down anywhere. Whether the handler catches the unzip failure and reports it, or lets the exception escape, still needs a look.

I am writing a fact that saves a Road.dwg, opens it, and writes a Curb.pkt next to it containing plain text so that it cannot be unzipped. It then posts the load request and asserts that Type is 0. Here 0 is the error value, so I am noting that beside the assertion. I am only adding this test. If the handler throws instead of returning an error result, the handler will need a fix.